When an ETL job record has no start or end time yet (for example, a job that is still running), building a DataTable row from it fails or stores the wrong value. Unset times should be written as database nulls, both on a new row and when updating an existing one.

Right now the code builds a new row with table.NewRow() and assigns EtlStartTime and EtlEndTime directly to the "etl_start_time" and "etl_end_time" columns. The update path does the same, gated by IsEtlStartTimeSpecified and IsEtlEndTimeSpecified. The times are probably nullable DateTime values. A DataRow will not take a C# null for a value-typed column, because it expects DBNull.Value. So a job with no end time cannot be written, and an update that sets a time back to unset fails too.

I'll cast each value to object and coalesce it to DBNull.Value in all four assignments. This keeps the specified/unspecified checks exactly as they are. Only how a null is stored changes, and that matters for telling "leave unchanged" apart from "set to null". Converting inside the properties would affect other callers, so I won't do that. The other columns, such as etl_server_name and etl_status, stay untouched. Whether they also need this handling is worth a look. A test should check that a null end time comes out as DBNull.Value on both the new-row and update paths, and that a real DateTime is still stored unchanged.